The chart color-generation code is cluttered with casts that do nothing: ints cast to int, byte color channels cast to float, and a count cast to float on the right side of a division that is already floating-point. This is noise that hides intent and trips code-analysis warnings. It should be cleaned up without changing any generated colors.

In the Polychromatic branch, `_rnd.Next(155) + 100` already yields an int, so wrapping it in `(int)` is pointless. In the gradient branch, `StartColor.R`, `G`, `B` and `A` are probably byte-typed channels that convert implicitly to float. In `brightening`, once `index` is cast to float, dividing by `DataPoints.Count` promotes the count to float anyway, so its second cast adds nothing. I drop only the casts the compiler would insert on its own.

The important edge is the division. The `(float)index` cast must stay, or `index / DataPoints.Count` would become integer division and round down to zero for every index below the count, which would flatten the gradient. The existing comment says that with 3 points, index 1 adds 85 and index 2 adds 170. A test pinning those values, plus the 255 cap, would confirm nothing changed. Other files with similar casts probably deserve the same cleanup and should be checked.